Two business queries give wrong answers. When a document's text begins with a variable name, for example "#DATA# Prezado #NOME#", that variable is not linked to the document. This happens both when the document is first saved and when it is edited. The pending-programme list and its count for a city also include pending programmes from every other city. Both should behave as their callers expect: any variable in the text is linked, and pending programmes are limited to the requested city. The tests should pin this down, along with a few lookups whose related row is missing.

DocumentoBo.Salvar and DocumentoBo.Alterar both decide whether to link a variable with `objDocumento.TEXTO.IndexOf(variavel.NOME) > 0`. IndexOf returns 0 when the name opens the text, so a document that begins with "#DATA#" never gets a DOCVARDOC row for it. The existing test goes along with this. Its name is Documento_LinksVariablesFoundPastTheFirstCharacter, it expects only the #NOME# link for "#DATA# Prezado #NOME#", and it edits the text to "Em #DATA#, sem nome" so the variable no longer sits at position 0. I am renaming the test and expecting both links. The Alterar step will use "#DATA#, sem nome" so the position-0 case is checked on edit as well as on insert. The expected order after Salvar is nome, then data. That has to match whatever order DocVarDocBo.GetAllByDoc returns, so I will confirm that ordering instead of guessing it.

The fix is to change the bound to `>= 0` in both places. I could switch to Contains, but IndexOf(string) is culture-aware and Contains is ordinal. Keeping IndexOf limits the change to the off-by-one and leaves the matching rules as they are, case-sensitive and culture-aware. The comments in Alterar and Salvar describe the position-0 rule, so they need rewriting to say that a match anywhere, including position 0, is linked.

GetPrefProgramaPendente and GetPrefProgramaPendenteTot take a CodPrefeitura but filter only on SITUACAO == "AB". The doc comments even admit this. The test currently expects 3 pending rows for city 1, which probably counts a pending programme that belongs to another city. I will add the CODPREFEITURA condition to both queries so the list and the count stay in step, and update their summaries. For the list, comparing only the count would miss a case where the wrong rows come back. Instead I will assert the exact IDs p1 and p2, in the IDPREFPROGRAMA order that the query already applies. The count should then be 2. GetAllByCODPREFEITURA and GetAllByEmpresa still expect 4, which shows the fixture does have other rows for that city that are not "AB".

I am also adding a few edge checks. DocOrgaoBo.getDocVarDoc for the link to prefeitura 99, which has no matching city row, should give a null DescPrefeitura rather than fail. After SetorPrefBo.Excluir(setor), DocOrgaoSetorBo.getDocById should still return the row, with DescSetor null. I still need to check whether those lookups already tolerate a missing related row or need adjusting.

For licitação attachments, I am adding a third anexo that has no ARQUIVO at all. DeletePrefLicita must still refuse and keep the licitação, and recuperaTotalDePaginas should count all three attachments. ExcluirAllByLicita then has to get past an attachment with a null file name and still delete l1.pdf from disk. How it handles a null name is worth a look.

The test for the document fix needs to cover a variable at position 0 on both save and edit. For the pending-programme fix, it needs to check that only this city's pending IDs come back, in order, and that the total matches the list. The lookup checks need null descriptions when the related row is absent. The attachment check needs an entry without a file to be counted and tolerated.